In retornarIndices, the SELECT that reads the TJRJ index rows sits in a variable named for an insert. Anyone reading it could think the method writes to the table when it only reads. The name should match the query so the code reads honestly. Behaviour must not change.

Today retornarIndices builds the query "SELECT IndiceID, Data, IndiceTJRJ FROM T_INDICE_TJRJ order by Data desc" in a local called _insertSql. It hands that to Execute.selecionarDataTable and appends one eIndiceTJRJ per row to the list the caller passed in. The name is probably left over from an insert method, since the same pattern appears elsewhere in the persistence layer. I rename the local to _selectSql and update its single use. The query text, the ordering and the way the list is filled stay exactly as they are. I don't touch the _ind instance created before the loop. The same tidy-up is going on in sibling classes, such as the string_ to linha rename in cargaInsert and the Clientes to funcionario rename, so this fits that pass.

Because this is a pure local rename, nothing outside the method has to change. No new test is needed. An existing check that retornarIndices returns rows newest-first and keeps the caller's existing items would still describe its behaviour, if such a test is there.